The components code no longer builds against the shared framework types. It refers to score information through a `Scoring.` qualifier that does not fit how the type is now reached, and it relies on display-status names the framework enum lacks. The components should compile against the framework again without changing their behaviour.

This component class holds a `_status` field that starts at `DisplayStatus.NotAnswered` and a `_scoreInfo` field created as `new Scoring.ScoreInfo()`. It exposes that field through a `ScoreInfo` property and a `getScoreInfo()` method, both typed with the `Scoring.` qualifier. The framework's `DisplayStatus` has only `NotAttempted` and `Completed`, so the `NotAnswered` default cannot resolve. It is being given aliases that map the components' own words onto the driver's codes, with `NotAnswered` mapped to `NotAttempted`. I keep the component's own wording rather than rewriting every use to `NotAttempted`.

For the score type, I drop the `Scoring.` qualifier and use the plain name `ScoreInfo` everywhere. This probably depends on a using directive or a namespace move, which I still need to check. A property named `ScoreInfo` whose type is also `ScoreInfo` is legal C#. In `new ScoreInfo()` and in the return types, lookup needs a type, so the name should not bind to the property, but I want the compiler to confirm that. A test should check that the project builds, that `getScoreInfo()` returns the same instance as the property, and that a fresh component reports status value 1.